Loading a block file that is not valid JSON currently crashes the app instead of telling the user. Both undo/restore and open-file also leave the old block selected after the list is replaced, so the next new block goes to the front of the list. Malformed files should show an error, and a reload should start with nothing selected.

The add-block path inserts after the selection using `Blocks.IndexOf(SelectedBlock)`. A comment there notes that a stale selection gives -1, which puts the new block at index 0. Both the restore path and the open-file path call `Blocks.Clear()` and then refill from deserialized objects. `SelectedBlock` is never reset, so it still points at an object that is no longer in `Blocks`. After a reload, adding a block lands at the front rather than at the end. Clearing `SelectedBlock` right after `Blocks.Clear()` in both places fixes this at the source. The `SelectedBlock != null` branch is skipped, and I can drop the comment that documented the -1 behaviour.

In the open-file handler, `JsonSerializer.Deserialize` throws `JsonException` on malformed input. I'll catch that, show a `MessageBox` with the message, and return before touching `Blocks`, so the current document survives. Tests should check that a bad file leaves `Blocks` unchanged, and that after a restore or an open, adding a block appends it to the end.